The workspace window does not talk to the backend through a client object of its own. Loading the state and the board, saving and removing materials, importing a library and preparing an account preview all call `Api` directly. This ties the window to one fixed connection. The server address and the signed-in session should belong to an API client object that the window is given. Tests already create such a client against a helper server and sign it in, and the window should work the same way. The material and library actions should keep working for the user exactly as they do now.

Right now `LoadState` fills `State` from `Api.State()` and `Board` from `Api.Board(...)`, both called on `Api` directly. The material and account helpers in this part of the class, `RemoveMaterial`, `SaveMaterials`, `ImportLibrary` and `PrepareSelectedAccount`, also call `Api`, through `RemoveMaterial`, `SaveMaterials`, `ImportLibraryFiles`, `ImportLibrary`, `RequestAccountLogin`, `SendPreview` and `NextPreviewPrompt`. The `Api` class is now an ordinary object with a `Base` and instance methods such as `State()`, `Board(id)` and `Call(route, value)`. The tests build `new Api { Base = helper.Base }` and sign it in. So the window should hold one of these objects and send every request through it.

The new partial declaration of `Workspace` gives the window a public `Client` field of type `Api`, next to `Surface`, `State`, `Board` and `Materials`. In this file I only change the two calls in `LoadState`, to `Client.State()` and `Client.Board(Data.Text(selectedProject,"id","proj-1"))`. The rest of `LoadState` stays as it is: the deep copy of `materials` through `Data.Json`, the fallback to `cyraroUserId` and then "未登录" for the user label, and the project selection that falls back to the first project. I could make `Api` a singleton or keep a static instance, but that would repeat the fixed connection the tests avoid. An injected field lets whoever opens the window decide the base address and the session.

The four helpers come out of this file. Their bodies all call the `Api` methods listed above, which I won't carry over unchanged. `RenameMaterial` still awaits `SaveMaterials()`, and `ImportDroppedLibrary` still awaits `ImportLibrary(...)`. So both of those must still exist somewhere in the partial class, rewritten to go through `Client`, or the build breaks. `RemoveMaterial` and `PrepareSelectedAccount` may have callers in XAML handlers or other partial files, and I need to check those before I drop or move them.

The rewritten versions have edge cases I must keep. `SaveMaterials` sends the cached pictures only when there are at most 50 materials, `Surface.Pictures` is not empty, and every material's `image` is a key in that dictionary. Otherwise it sends null. The import flow returns early when the path list is null or empty. It disables `DockImportLibrary` while reading files, turns it back on afterwards, and does nothing more if the result has no `text` or an empty one. Removal and import both finish with `LoadState(false)` and `HeaderSection("canvas")`, so the board is not fetched again. `PrepareSelectedAccount` returned early for an empty id, when `background.active` was not true, when the login came back "cancelled" or "disconnected", or when the preview came back "disconnected". If it survives, I have to keep those exits.

Outside this file, whatever creates `Workspace` must set `Client` before `LoadState` runs. If it doesn't, the first load hits a null reference and the window shows nothing. The helpers added to `Data` (`B`, `Keys`, `Is`, `NodeFor`) probably support the rewritten code elsewhere, and I should check that nothing here still needs a static entry point on `Api`.

For tests, the API tests should confirm that a signed-in client's `State()` returns a `pool` with `cyraroName`, exactly one project whose id is a key in `canvases`, and a `models` list. They should also confirm that `Board(id)` returns the board for that canvas. At the window level, I'd like a check that `LoadState` fills `State`, `Materials` and `Board` from the injected client. I'd also want checks that renaming a material still saves through the client, and that an import where no file yields text leaves the state untouched and turns `DockImportLibrary` back on.